WidgetFacebook subscribes to several static game events when it wakes up but never lets go of them. After the widget is destroyed, for example on a scene change, those events still reference it, so its handlers can run against a dead object and it is never collected. Destroyed Facebook widgets should stop listening to the game's events, as other widgets in the UI should too.

In Awake the widget subscribes to static events: GCFacebookManager's login complete, login failed, logout complete and initialize complete, NetworkStateManager.OnConnectedEvent, SaveSystem's load-finished event and PlayerResource's premium currency change. Nothing in the class removes these subscriptions. The doc comment says so, and it explains why the currency listener checks activeInHierarchy. Static events outlive the MonoBehaviour, so every widget instance that is created and destroyed leaves a delegate behind.

The fix is to mirror Awake in OnDestroy. I pick OnDestroy over an OnEnable/OnDisable pair because the handlers deliberately keep firing while the widget is inactive, and the activeInHierarchy guard depends on that. Unsubscribing on disable would change that behaviour. I update the comment so it says the subscriptions are released in OnDestroy. WidgetPowerUp, BallTrajectory, WidgetMapScrollable, ProjectileBase and ProductStandardPlayerResource have the same leak, so I fix them the same way. A test should create the widget and check that it is listed as a GCFacebookManager.on_login_complete_event listener. Then it should destroy the GameObject and check that the widget is no longer listed.